The data view creates database contexts for clearing or setting state on selected items, and opens an item dialog, without ever releasing them. Connections and form resources linger until garbage collection. These objects should be released deterministically once each operation finishes.

Two handlers fetch each selected item by id in a fresh AppDBContext, skip the ones that no longer exist, and call SaveChanges once. Neither handler disposes the context. The edit path builds an ItemForm around card01, calls Initialize, and shows it modally. A form shown with ShowDialog is not disposed when it closes, so each of these objects lives until the finalizer reaches it. The rest of the project has the same habit, so I am applying the same fix in the list settings, the first-run setup and the main form as well.

A using declaration is the least intrusive fix. It keeps the methods flat and disposes at the end of the scope. The context is only needed inside the handler. The form only has to survive until after ShowDialog returns, and the reload that follows does not need it. One thing I still need to check is whether a disposed ItemForm tears down card01 when it is disposed. Tests should confirm that the clear and set actions still persist changes and that editing an item still reloads the grid.